In the portal action panel, copy and paste both call the same generic clipboard entry point, and cut calls a similarly generic one. Nothing at the call site says which entity type or which direction is meant. The other action panels (iOS multi-IC, extension groups, creative/idea, iOS) each use their own loosely named calls. I want every portal copy, cut and paste to route to an operation that is clearly tied to portals and to that action. The clipboard command should then be unambiguous per panel and cannot mix up copy with paste.

Right now this panel uses CopyCutPasteCommand.Invoke in four places: three paste paths and the copy path. Cut uses CutInvoke. The paste paths differ only in how the target is chosen. When exactly one group is selected in the tree, it pastes into indexs[0]. Otherwise a group selector's ReturnGroupuuid is used. A third path takes the list from a tree selector's ReturnUuids. The copy path fills _model.ReportFilter from FilterManager and then calls the same Invoke. With the same name serving both copy and paste, the command has to work out the direction from what it is given, which is fragile. A reader of the call site also cannot tell what happens.

The other panels show the same problem in different forms, with Init, Paste, Copy, Cut, CopyToClipboard and CutToClipboard all on one shared command. Adding a mode argument to Invoke is the obvious alternative. I prefer explicit entry points per entity and per action: portal copy, cut and paste each get their own method, as the other panels get theirs. The entity is then fixed by the method name, not inferred. If the old generic methods are dropped from CopyCutPasteCommand, any caller I miss fails to compile and cannot silently route through the wrong path. The command class itself needs the new portal methods, and the other panels switch to their own names at the same time.

The main edge case is coverage. All three paste branches must move together, or one way of choosing a target keeps the old behaviour. The comment above the cut call still names CutInvoke and probably wants rewording. Tests should check the following:
- A portal copy followed by a paste lands in the single selected group, the dialog-chosen group, or the multi-selected groups, depending on the path.
- A cut then paste moves rather than duplicates.
- Copy is never treated as a paste.